In EmbeddedOrderEntryViewModel, the method that merges an order type's settings into the existing AdditionalParameters names its locals `list` and `list2`. A reader has to trace the LINQ to tell the order type's settings from the merged result. The locals should get descriptive names, and the merge itself must not change.

Today the method asks `orderParameters.OrderType.GetOrderSettings` for the type's settings, passing a FormatSettings with DisplayQuantityInLots. If that returns null, it returns `orderParameters` unchanged. Otherwise it builds a new list. First it keeps the existing AdditionalParameters that the type also defines (Intersect with `comparer`). Then it appends the type items not yet present (Except). It assigns that list back to AdditionalParameters. The comment above explains this with {A, B} merged with {B, C} giving {B, C}. The names `list` and `list2` don't match that explanation, so the code is harder to check against it than it should be.

I'm renaming `list` to `typeSettings` and `list2` to `mergedSettings`, which lines up with the comment's wording. This is a rename only. The null check, the Intersect/Concat/Except order, the comparer and the early returns all stay the same. I'm not inlining the result into the assignment, because a named value keeps the step readable. Both names are locals, so nothing else needs to change. A test should confirm the {A, B} + {B, C} case still yields {B, C} with the existing B instance kept, and that a null settings result leaves the parameters untouched.